Signals whose graph type is Steps are drawn as dots, and the dot-style graph types are drawn as stair lines. The two line styles are swapped, both when reading a signal's graph type and when converting a plot style back into a graph type. Traces should render and save with the style the user picked.

Today the graph-type-to-line-type switch sends codes 4, 9 and 11 to ELineType.Dot, and codes 2, 5 and 0 to ELineType.Stair. Its comment even says code 0 is "Stair with no points". CvtToGraphType mirrors this: its Stair branch returns 0 for EPointType.None, and its Dot branch returns 9. So Stair and Dot are swapped consistently in both directions. That is why round-tripping looks fine while the picture is wrong. Code 9 is Steps, so it should give a stair line. I'd rather swap the enum members in both switches than renumber the codes, because the codes are probably stored in records and must keep their meaning. Both directions have to change together, or a saved trace would come back in a different style. The code-0 comment needs fixing as well.

For the test, I print the first page with signal 0 set to 9 and then to 8 (Lines), and count bluish pixels. A stair path between the same points is never shorter than the straight one, while dots would give far fewer pixels. So asserting that Steps paints strictly more catches the swap. The strict comparison probably relies on the sample signal's value changing somewhere between points, since for a flat signal the stair and straight lines would coincide.